The routine that copies HD texture files from the LOW, MEDIUM and HIGH tier folders into the output folder is hard to read. The array of folder names is called as if it held diacritic suffixes, and the loop uses one-letter names like d and dd for the row's tier and the other tiers. The inverted loop also has a hard-coded upper bound that is separate from the folder table. I want this code readable and self-consistent so the tier logic can be checked and changed safely. Copy behaviour must stay exactly the same.

The method bails out if either hdFolder or outputFolder is null. It then builds three arrays indexed by tier, leaving slot 0 as null: the folder names LOW, MEDIUM and HIGH, the source paths under hdFolder, and the destination paths under outputFolder. It creates the output directories and walks every row of listViewTextures. For each row it parses the tier from SubItems[2] and builds the file name from SubItems[0] plus ".DDS". In inverted mode it copies from every tier from 1 to 3 except the row's own, so a tier of 0 copies all three. Otherwise it copies only the row's own tier, and only when that tier is above 0. Missing sources are skipped, and existing outputs are overwritten.

The naming is the problem. diacriticSuffix holds folder names, not suffixes, and nothing in the method involves diacritics. The names d and dd hide which value is the row's tier and which is the candidate tier. I'll rename the array to tierFolder, d to tier, and dd to otherTier. The comments already talk about tiers, so the code will match them.

The inverted loop bound is `dd < 4`. Only a rename is needed here, but tying the bound to tierFolder.Length keeps the loop in step with the table that defines the tiers. The table has four entries, so the bound still works out to 4 and the loop still visits 1, 2 and 3. I'm leaving the explicit hdPath and outputPath initialisers and the three CreateDirectory calls as they are, because turning them into loops would widen the change with no gain in behaviour. The parse of SubItems[2] also stays unguarded, just as it is now.

There are edge cases to keep intact. Tier 0 copies nothing in normal mode and all three tiers in inverted mode. A tier above 3 in normal mode would still index past the arrays. That is existing behaviour, and I won't touch it in a rename.

A test should build rows with tiers 0 through 3 against source folders where some files are missing and some outputs already exist. It should run both modes and check that the set of files copied into LOW, MEDIUM and HIGH, and their contents, are the same before and after the rename.